The Movement_ReportList silo keeps its API and cache-expiry classes in one closed declaration. Other source files cannot add members to them, so cache handling and get logic cannot be split out. The classes should accept further parts and be laid out to match.

Right now `CacheExpiry` is an empty public class. `API` holds `_appDbCredentials` and a per-instance cache list, and both are plain single declarations. To add internal properties, cache methods and get methods from separate files, I mark both classes `Partial`. Every part then compiles into the same type and can reach the private fields. Inheritance or a helper module would lose that access and change the type callers see. I also add imports for `GeneralHelpers`, `DRGWEBEnums`, the DAL helpers, the exceptions namespace and `System.Collections.Concurrent`, so code that moves in later compiles. Empty regions mark where each kind of member belongs.

Each partial part must share the namespace and must not contradict the class's accessibility. Importing `GeneralHelpers` members directly could cause name clashes, so the build needs a check. Tests should confirm the project still compiles and existing API behaviour is unchanged.